When the area's text is written out with tags, a hyperlink's address goes raw into the href and title attributes of the link tag. An address containing quotes, ampersands or angle brackets breaks that markup or gets misread when it is loaded back. Addresses should survive the round trip exactly as typed.

In the glyph-to-tags conversion, whenever LinkIndex changes between the previous glyph and the current one, the code builds a "link href=... title=... popup=false" string with string.Format. It adds that string to stags to close the previous link and to etags to open the new one. The address from Hyperlinks is dropped in verbatim, twice. Addresses now come from the new hyperlink dialog, where users type freely. A double quote ends the attribute early, and an & or < makes the markup malformed. Encoding the value once with HttpUtility.HtmlAttributeEncode before formatting fixes both slots. It leaves the tag shape and the start/end bookkeeping untouched.

Both places must encode the same way. Tag matching probably compares these strings, so encoding only the opening one would break closing. I still need to check that HttpUtility, through System.Web, is referenced, and that the loader decodes attributes so the stored Hyperlinks entry comes back unchanged. A test should set a link whose address contains a quote and an ampersand, write the text out, read it back, and assert the address is the same.